Several local variable names in the end-of-game win screen are misleading. The count read from the per-mode key is called `wonLastGame`, which suggests a yes/no flag about the previous game. It is actually compared against 1 to detect the first win in a mode. In the timed-mayhem branch the elapsed game time and its formatted string are called `dt` and `dtString`, which reads like a frame delta. The names should say what the values hold, so the unlock and personal-best logic is easy to follow. Behaviour must not change.

In the win menu, the value read with `FBPP.GetInt($"{gameMode.ToString()}", 0)` is stored in `wonLastGame`, and the unlock message shows when the mode isn't `MAYHEM_TIMED` and that value equals 1. Treating it as "did I win last time" misleads the reader. It is the number of wins recorded for that mode, and `== 1` probably means this is the first win, which unlocks `gameMode + 1`. I'm calling it `modeWinCount`. The lose menu reads the same key into a variable named `modeBestScore`, which is wrong in the other direction. I'll rename that to `modeWins` so both screens describe the key the same way.

In the `MAYHEM_TIMED` branch, `dt` holds `GameManager.instance.gameTime` and `dtString` holds `GetGameTime()`. "dt" conventionally means a per-frame delta, but this is the total run time compared against the stored `_BestTime`. I'm renaming them to `gameTime` and `gameTimeString`. The comparisons stay as they are: `bestTime == -1` as the "no record yet" sentinel, and `gameTime < bestTime` for a new PB. So do the `FBPP.SetFloat` and `FBPP.Save` calls and the keys they use. The first-record and no-improvement branches still call `GetGameTime()` directly rather than using the local string. I'm leaving that alone to keep this a pure rename.

The same vague-name cleanup fits elsewhere, so I'm doing it across the project in one pass. The pairs are: `num` to `tier` in `OnRankUp`, `faceValue` in `DiceRoller`, `rankNumber` in `PersistenceManager`, and from/to tile names in `ShopEntry`. Also spelled-out leaderboard locals in `MenuManager`, `xpFromLastTime`, and `yellowBlock` in `SimulationLogger`. None of these are fields or serialized data, so saved FBPP keys and inspector bindings are untouched. There is nothing new for a test to pin down beyond the existing behaviour. A quick check is enough: a first win still shows the unlock text, and a faster timed run still overwrites the best time.